Several spots in the project and board XML loading and saving code carry casts that do nothing. They cast a value to the type it already has, such as an indexer result or a SelectSingleNode result. They add noise and trip analyzer warnings. The wanted outcome is that these casts are gone and behaviour stays exactly the same.

ProjectConfiguration reads the "Boards" child through the XmlNode indexer, and ProjectBoard reads "Links" the same way. Both then cast the result to XmlElement, but the indexer already returns XmlElement, so the cast is a no-op. ProjectModule has the same pattern, casting SelectSingleNode's result to XmlNode, which is already its type. The casts change nothing at runtime. They only clutter the code and draw redundant-cast warnings, so dropping them is purely cosmetic.

I assume node2 is declared as XmlElement or XmlNode, either of which accepts the indexer result without a cast. I'll confirm the declaration compiles. A missing "Boards" or "Links" element still gives null and then fails on ChildNodes, just as it does today. I won't fix that here, since this is a cleanup with no change in behaviour. The other files with the same redundant casts get the same treatment. Existing round-trip tests that load and save a project are enough: loading should still produce the same boards and links, and saving should still put the project node before Links.